During firmware upgrade and log export, the app updates labels, progress bars and buttons directly from the serial-port thread. It works on Windows most of the time, but it is not legal WinForms. Under Mono, measuring text off the UI thread corrupts the heap. The test suite cannot turn on cross-thread call checking globally, because these paths throw as soon as it is on. The goal is that every control touched while handling serial traffic is changed only on the UI thread. The upgrade and export should then behave as before, including the completion, error and progress displays.

Today the upgrade path runs on the serial thread. It sets progressBar2.Maximum from the file length divided by 76, then writes label45 to "正在升级". It bumps progressBar2.Value after each record, capping it at Maximum. On the S9030000FC record it fills the bar, sets "升级完成" and re-enables txButton11 and txButton10. The two catch blocks re-enable the buttons, set "升级错误" and reset the bar. The export-finished branch writes label44 and zeroes progressBar1 from the same thread. Each of these touches a control that belongs to the UI thread. That is the root cause: with CheckForIllegalCrossThreadCalls on, they throw, and under Mono they quietly damage memory.

The direct fix is to marshal each control write through this.Invoke with a MethodInvoker, grouping writes that belong together into one call. I prefer Invoke over BeginInvoke. The serial code already runs strictly in sequence around autoResetEvent waits, and a synchronous hop keeps the order of UI effects equal to the order of protocol steps. With BeginInvoke, a completion label could land after a later reset. Invoke also lets the progress increment read progressBar2.Value and Maximum on the UI thread, so the Math.Min cap stays correct. I considered restructuring the upgrade onto a BackgroundWorker with progress reporting, but that is a far larger change than the bug needs.

There are edge cases. MessageBox.Show in the catch blocks stays outside the invoked lambda, as it is today. The catch blocks now run their control updates through Invoke. If Invoke itself fails there, for example because the form is gone, the exception escapes the catch. I accept that, since the form closing mid-upgrade already means the upgrade is abandoned. timer2.Enabled = false still runs on the serial thread next to the Invoke calls. I am not changing the flag and event choreography: g_sendfalg, g_recive_flag, timer2flag and the autoResetEvent waits all keep their current positions. The 10000 ms wait after the S9 record still sits between the completion label and re-enabling the buttons.

The same problem exists in the data-received handler in another file, so it needs the same treatment. That covers the update-error call, the log append on a bad frame, FileLogRecive for function 0x14, and the curve and threshold display branches. The curve and threshold branches can go inside one Invoke before autoResetEvent.Set(), so the waiting sender wakes only after the display is filled. BmsTimerShow also goes through Invoke, and so does the teardown that re-enables the address boxes and resets the start button text. I should still check the remaining handlers in that file for direct control access.

For tests, the fixture should turn on Control.CheckForIllegalCrossThreadCalls before creating MainForm, rather than enabling it only inside one grid test. That way every UI test fails fast on any remaining cross-thread write. The one-off setting in the version/voltage test then goes away. The upgrade test asserts that label45 reaches "升级完成". Each record now costs a UI round trip, so I will raise that wait from 15000 to 30000 ms and keep 15000 for the button coming back.

There is also a serial-port framing test that is flaky on a busy machine. It should set a short receive gap explicitly with getRecieveTime(200) and sleep 1000 ms instead of 500, so the two writes still arrive as a single frame. That is a timing fix, separate from the threading change, but it keeps the suite reliable under the stricter checking.